The test form's three wizard launch paths no longer match the wizard library's data check. The member of RequiredDataStatus they test for has been renamed, so the form either fails to build or never reports a missing table. Each path should again say which required table has no data and refuse to start the wizard.

In three places Form1 gets a report, a dictionary from table name to a list of RequiredDataStatus. It loops over the entries and shows "Data missing for table … Cannot start Wizard." when a list contains RequiredDataStatus.missing. PRNSELWizard now carries a WhatDataAreUnacceptable that marks a table as Empty when it is not given or has no rows. It checks TableOfTables, Info and Functions. So the value to look for is Empty, and missing is probably no longer a member of the enum. The three checks have to follow that.

I keep the change to the member name in each of the three blocks. The message text and the surrounding loop stay as they are. I could have merged the three copies into one helper, but that would only add noise to a rename. I should confirm that no other caller in the project still uses missing. I should also check how each path decides whether to start the wizard after the loop. A test could pass an empty Functions table and expect the message naming Functions. It should also confirm that a full dataset gives an empty report.